The test host cannot simulate quitting and relaunching the game on the same saved data. Every game start gets a brand-new empty storage folder, and the storage device stays as the previous game left it. Tests need to restart onto the existing save, with the device not yet chosen, to check that saves and high scores survive a relaunch.

Right now StartGame disposes any running game, calls ResetSharedState, and then always assigns StorageRoot to a fresh temp folder named "soltadex-tests-" plus a new Guid. It points SOLTADEX_STORAGE at that folder before constructing Game1. So a second start always looks at an empty directory, and nothing written by the first game, such as the file under StoredStats.StorageName, is visible. I will add an optional flag that skips choosing a new root and reuses the current StorageRoot. It defaults to false, so every existing caller keeps its isolated folder. Reusing only makes sense after an earlier start has set a root, and callers have to respect that.

The storage device itself lives in the StorageManager singleton. On a real relaunch that device would not be chosen yet. I will expose a separate reset that clears its _instance through the existing ResetSingleton helper, rather than putting it into ResetSharedState. Folding it in could change how current tests behave, so the effect on them still needs a look. A test should write a save, restart while keeping the storage, reset the storage, and confirm the saved data loads again.